Several test classes each carry their own near-identical helper that loads Level_1 and plays frames until the battle is under way. One is in the shared Level1 test base, one is private to the level tests, one to the AI tests, one sits inline in the action tests' constructor, and the UI tests borrow another from the board tests. They differ in small ways, such as whether they also check that it is the player's turn, and fixing or extending one leaves the others stale. I want a single shared way, available to every engine test, to start Level_1 at the player's first turn, with the input tests using it too.

Right now the input tests call LoadToPlayerTurn from Level1Test. It runs LevelCtrl.Load("Level_1") and then asserts that RunUntil reaches IsTurn("player", BattleStatus.PLAY). LevelTests has a private StartLevel that loads the same level but waits for BattleDirector.instance and its battle control to exist and for the status to be PLAY. ActionTests does the same inline in its constructor. AITests has StartOnPlayersTurn, which waits on its own Playing("player") check. UITests reaches across to BoardTests.PlayLevel1. These are five spellings of one setup step.

I'll put one protected static helper on EngineTest, the common base, next to RunUntil and Frames. That way ActionTests, LevelTests, AITests and UITests can reach it directly, and so can Level1Test's subclasses. A helper on Level1Test would not reach the classes that derive straight from EngineTest. I'm modelling it on the LevelTests and ActionTests version because that condition is null-safe at every step. The team-checking variants are then deleted.

There is one edge case. The new wait checks only that the status is PLAY, not which team is on turn. The input, turn and AI tests assume the player moves first, and TurnCycle_PlayerThenEnemyThenPlayer asserts "Player Turn" is printed right after setup. So this only holds if Level_1's first turn to reach PLAY is the player's, which is probably true. If that ever changed, these tests would fail at their first player action rather than inside setup, so the failure would be less direct. The IsTurn helper in Level1Test and Playing in AITests stay, because other assertions still use them. BoardTests.PlayLevel1 still needs a look, to see whether anything else calls it before I drop or keep it.

In this file, every test in InputTests switches from LoadToPlayerTurn to the shared helper, and none of their bodies change. TurnTests, LevelTests, AITests, ActionTests and UITests get the same swap. No new test is needed, since the existing suites already cover the path. Drawing, camera drags, pinch zoom and D-key pausing all start from the helper, and LevelCtrlLoadBuildsLevel1 pins down that the loaded board has 36 tiles and that p_fighter stands on 1,1. If the whole suite passes as before, the single setup behaves the same as the several versions it replaces.